When a ProgramException is raised during a call made over the sharing channel, the remote caller does not get the program's error and its message. Such errors should cross the remoting boundary intact, so a remote client sees the same message a local user would.

ProgramException derives from System.Exception, but it is not marked serializable and has no deserialization constructor. When it is thrown inside a method reached through remoting, such as SyncAccess, the runtime has to serialize it to send it back. It can't, so the caller gets a serialization failure instead of the real error text. The fix is to mark the class Serializable and add the protected constructor that takes SerializationInfo and StreamingContext and passes them to the base. The class adds ExceptionCode of its own, but the base class already carries the message, and ExceptionCode is not written out. That constructor must not call MyTrace, because the error was already traced when it was raised on the server, unless it was a user error.

The sink provider's comment describes "ClientIP" in the call context, and that value should be stored as plain text too. Whatever else travels with the call may also need to serialize, and that still needs a look. A test should throw a ProgramException on the server through the channel and check that the client catches a ProgramException with the same message. It should also check that the error is traced at most once.